Some tests in this suite claim to cover editor behaviour that they never actually run. The clip editor's Enhance correction with its slider previews is one. The FX stack's drag-to-reorder is another. The montage, soundstage and title editors have similar tests. The editor models hold WPF types that do not load in the test host, so these tests copy by hand the steps each editor is believed to take. They can pass while the real editor does something different. Only tests that exercise real, loadable code should remain, and the descriptions should say plainly what goes untested and why.

This file has two tests that present themselves as editor tests. AVideosCorrectionKeepsItsEditorsLastValueAndUndoGoesBackToBeforeItsPreviews builds an IEffectInterpolationCommand for each slider value and marks the earlier ones as Simulate. This copies what its comment attributes to ClipEditorAVModel's Enhance button and EffectModel.OnEffectParametersChanged. It also hard-codes the Enhance OperatorId as three GUIDs copied from m_EnhanceID. AnEffectMovedInTheStackIsFoundAsTheNthEffectOfItsOperator builds an FxStackEffectsCollection by hand, standing in for MediaEditorSubEditorModel.UpdateFxStack. It then calls Move_Effect the way MoveFxStackEffect is said to. Its own comment admits the sub-editor model names WPF types, "so its steps are taken here".

That admission is the problem. Neither test runs the editor code it names. Each one records my reading of that code at one moment. If ClipEditorAVModel stops sending the last value without Simulate, or changes the Enhance ID, the first test still passes. If the FX stack starts indexing effects differently, the second still passes. So they vouch for behaviour they cannot observe. The same pattern shows up across the suite. The montage editor test runs IMontageSetInputCommand "as it runs them". The soundstage test joins CategoryView selectors the way the model's constructor would. The title editor test opens and saves a title through a player model it cannot load.

I could try to make the editor models load: split their WPF-free logic into separate types, or give the test host the WPF assemblies. That is a much larger refactor of product code, and it is not what this cleanup is about. Keeping the tests under honest names, as plain command-sequence or effects-handler tests, would overlap heavily with coverage the suite probably already has. One remaining test in this file already adds a blur effect through the handler and undoes it with Wind(-1). So I will remove the re-enacting tests. In the class summaries I will state that the editor model holds WPF types that do not load here, and so it has no test of its own.

The edge is where a test calls real code rather than copying it. The soundstage factory's choice of songs and the title components' toolbar and layer list go through real, loadable code, so they stay. The montage editor's factory check, CanOpenFromContextMenu, is a real call, but it sat inside the removed montage test. I should check whether another test in that file still covers the editor model manager offering the editor. If nothing does, I should keep a small test for it.

Other things need to change along with the removals. Usings that only the removed tests needed should go: System.Linq in the soundstage tests, and the Commands.Sequence, Commands.Documents, Util and ElromexTools imports elsewhere. Helpers that only those tests used should go too, such as the montage file's Command<T>, Add and Run, and the soundstage file's Open, Select and Selection. In this file I still need to check whether anything else uses System.Linq, Func or the FxStack types before I drop any imports. I also need to check whether the class's summary mentions the correction or stack behaviour, and reword it if so.

No new test is called for, because nothing new is being pinned down. What matters is that the suite still builds and the remaining tests still pass. Where a behaviour loses its test, the summaries should say so, so that a later reader does not assume coverage that is missing.